When an update's file list names a file that is not actually in the update folder, the module updater should report the problem before touching anything. Otherwise a half-applied update can leave the module with a mix of old and new files. I want this behaviour pinned by a test so it cannot silently regress.

ModuleUpdater reads LastUpdateInfo.xml from the update folder and works through UpdateFileList. The tests already cover a hash mismatch being reported and a local file being kept. Nothing yet covers a listed file that is absent from the folder. If the updater checks each file only as it copies, it probably copies the earlier entries and then fails on the missing one, leaving upd.txt replaced while the update as a whole has failed. Whether RunUpdate verifies every entry before its copy loop still needs a look. If it does not, the presence check has to move ahead of any copying.

The test builds a normal update with MakeUpdate and deserializes its UpdateInfo. It appends an entry named gone.txt with length 1 and hash "00", then writes the XML back. It records upd.txt in ModulePath before the run, or null if the file is absent. It subscribes to ShitException and runs RunUpdate. It then asserts two things: an exception was raised, and upd.txt's content or absence is unchanged.